When two consumers wait on the chunk store for overlapping chunks, not every one of them is reliably woken once those chunks arrive, so an update can hang. Every waiter should complete as soon as all the chunks it asked for have been added, whatever order it listed them in.

The chunk store lets a caller wait for a set of chunk ids and is woken as chunks are added. Waiting on the same ids from more than one place is probably broken. Each chunk id most likely holds a single pending waiter, so a second registration replaces the first, or the first completion clears the entry before the other waiter sees it. That waiter never finishes, and the pipeline stalls on it. Rather than special-casing pairs, I want each chunk id to fan out to every waiter registered on it. Each waiter tracks its own remaining set and completes when that set is empty. Ids listed in a different order must not matter. I still need to check how chunks that are already present when the wait starts are handled, and whether duplicate ids in one request are counted once.

The test creates an empty store and registers two waits on the same pair of ids in opposite orders. It adds both chunks, each with a one-byte buffer from GetChunkBuffer, then awaits both waits under a five-second timeout. With the timeout, a lost wake-up fails the test instead of hanging the run.